The region labels in the ServerWireframe class file carry a stray "¾" character in front of each name, for example "¾Using", "¾Variables", "¾Constructor" and "¾Drive Bay Methods". The character means nothing, makes the outline view in the editor look garbled, and adds noise to searches and diffs. It also suggests a file encoding mix-up that may get worse when the file is opened in other tools. Every region label in this file should read as plain text, such as "Using" or "Find Methods", and the code itself should not change in any way.

Every #region directive in this file starts with a "¾" glyph before its label. That covers the using block, the class region, Variables, Drive Bay Variables, Constructor, Properties, Drive Bay Properties, Drive Bay Methods with its nested Generic region, Find Methods and Selection Methods. The compiler ignores region labels, so the class builds and behaves the same either way. The problem is only how the file reads: the outline and collapsed regions show the odd character, and searching for a region by name fails unless the glyph is typed too.

Why the glyph is there is unclear. It is probably a byte that was read in the wrong encoding at some point, and it is now saved as a real character. The fix is to delete that one character and keep the label text after it. I am not renaming or reorganising the regions. Keeping the names the same keeps the cleanup small and easy to review, and anyone already used to the outline will recognise it.

The edge cases are all about doing this completely and carefully. The glyph sits directly before the first letter, with no space, so removing it leaves "#region Using" and similar labels correct. Nested regions such as Generic inside Drive Bay Methods need the same treatment. The #endregion lines have no label, so they stay as they are. I will also search the rest of the file for any other "¾" to make sure none remain outside region lines. I will save the file in a consistent encoding so the character does not come back, and I will check that no other line changes through line-ending or BOM churn. Whether other files in the project have the same glyph still needs a look, but this task covers only this file.

There is no behaviour to test. The useful checks are that the project still compiles and that a search for "¾" in this file finds nothing. It is also worth confirming that the region names in the editor outline now show as plain text. Serialization of ServerWireframe is unaffected, because region directives do not reach the compiled type.